The custom ScrollView subscribes to the device orientation plugin's static OrientationChanged event and never unsubscribes. Because the event is static, every ScrollView ever created stays reachable and is never collected. Instances should be freed once pages drop them, while still reacting to orientation changes during their lifetime.

Today the ScrollView constructor hooks PropertyChanged, Scrolled, and CrossDeviceOrientation.Current.OrientationChanged. The first two are events on the view itself, so they don't extend its lifetime. The orientation event is static on the plugin and holds a strong delegate to OnDeviceOrientationChanged, which pins the view forever. The existing comment even admits the subscription is never removed. An obvious fix would be to unsubscribe on some lifecycle hook, but I'm not sure such a hook fires reliably for a scroll view nested in arbitrary layouts. A weak relay doesn't rely on any lifecycle event.

So I'll add a small private sealed relay class. It holds a WeakReference to the view, subscribes its own handler to the static event, and forwards to OnDeviceOrientationChanged while the target is alive. When TryGetTarget fails, it unsubscribes itself. A relay for a collected view lingers until the next orientation change, but it is tiny. OnDeviceOrientationChanged stays private, and a nested class can call it. A test should create a view, drop it, force a GC, and check through a WeakReference that the view is collected. It should also check that a live view still receives orientation changes.